Parameterized OleDb queries are built by hand in more than one place in the BaseData code. One class keeps its own private helper that creates an adapter on the shared connection, binds the values positionally, loads the schema and fills a table. The holiday lookup does the same work inline for its two dates. Each copy carries its own OleDb plumbing and can drift from the others. The goal is to run any positional-parameter select through one shared place, leaving each caller with only its SQL and values, while the results stay as they are today.

In this class there is a private static FillTable(string sql, params object[] values). It opens an OleDbDataAdapter on bxInit.conn and adds one parameter per value, named "p" plus the current parameter count. It then calls FillSchema with SchemaType.Mapped before Fill. Three places call it: the main monthly query (theYear, theMon), the jnbz standard lookup, which passes the same year*12+month value twice, and the gzData sum query (old_year, old_mon). The holiday code in another file does the same work by hand with "p0"/"p1", but it only calls Fill and skips FillSchema. Because the parameters are positional, the names mean nothing beyond being distinct.

The helper belongs with the other table-returning helpers on dataClass, which these callers already use for GetIdToDict and AppendDataFromOtherTable. I am moving the body unchanged into dataClass as a public static FillTable. I considered making it an extension method or keeping per-class wrappers, but that would just spread the duplication again. One static on the class that already owns the SQL helpers is the plainest choice. Once the local copy is gone, this file no longer needs System.Data.OleDb, so I am dropping that using. The holiday file loses its adapter block and OleDb import too, and calls dataClass.FillTable(sql, monStart.AddMonths(1), monStart) with its values in the same order as its two ? placeholders.

There is one behavioral difference for the holiday query. The shared helper calls FillSchema, so that table now picks up the schema's column types and any primary key. I expect that to be harmless, because the loop only reads HolidayName and the two dates. If the holiday table has duplicate rows under a key, though, Fill could now throw or merge them, so it is worth a quick look. The jnbz call passes the same value twice, and because each value gets its own positional parameter, that stays correct.

A test should confirm that the monthly query, jnbz and gzData each return the same rows and columns as before for a given year and month. This includes the columns added afterwards (theYear/theMon) and the jnbzDict built from MainId. For holidays, a month that overlaps a holiday should still yield the same names per day, and a month with none should give an empty dictionary.